The score-pulse animation in ModuleTitleNode still uses the old "Fenlatix" prefix in its speed field and coroutine name. The rest of the project now goes by Playnovate, so these leftover names are confusing to read and search for. They should carry the current name, and the animation should behave exactly as it does now.

Right now, after the energy number refreshes, ModuleTitleNode starts the FenlatixScoreAnimation coroutine. It grows energyNumber's localScale by FenlatixScoreAnimationSpeed (0.1 on x and y, 0 on z) each frame until x reaches 2, then shrinks it until x is no longer above 1. The behaviour is fine. Only the names are stale, so this is a pure rename of the private field and the coroutine, keeping the same Score suffix and leaving the values and loop logic untouched.

Both identifiers are private to this class. The coroutine is started through a direct method reference, not a string, so a rename inside the file covers every use. I should still search the project for "Fenlatix" to catch any string-based StartCoroutine call, reflection, or serialized reference. No test can really tell the difference. A quick in-editor check that the energy number still pulses to 2x and settles back is enough.